The per-teacher save check looks up the teacher's assignment row with the subject selected in the UI rather than the subject actually being saved. When the two differ, the wrong row is checked. This can block a save that should pass, or let one through that should be blocked. The check should use the subject of the record being saved.

In the save path, once the user ID is known and is not -1, the code looks up the teacher's own StudentPredmet row with FindByPredmetIDStudentIDUcitelIDYearID. It passes SelectedPredmet for the subject, plus StudentID, the user ID and m_Form.m_CurrentYear. If that row exists and Isp_uci_saNull() is true or p_uci_sa is 0, the save is blocked. Every other argument describes the record being saved, but the subject comes from the current selection. If PredmetID differs from SelectedPredmet, the lookup probably finds another subject's row or none at all. That decides the block wrongly either way.

The fix is to pass PredmetID in place of SelectedPredmet, and to make the comment say "this subject". I'm not changing the -1 skip or the p_uci_sa condition. I should check that PredmetID is always set at this point. A test should save for a subject that differs from the selected one and confirm the block follows PredmetID's row.